When an ending story is triggered by a time-advance, the day still carries on after the ending AVG finishes, as if the game had not ended. After an ending plays, the game should stop there and leave the ending screen alone, not continue the day.

The time-advance path hides the TimeActionPanel. It then runs AVGExecute on NowExecuteAVGData, with a completion callback that always calls EndTimeStateAVG(handle, this_controller). That call is what moves the day forward once the story closes. If the story that just ran is an ending, GlobalValues.GameValues.isGameOver is probably already set by the time the callback fires. The callback still advances time anyway, so time-state logic or Aino talk can start on top of the ending screen.

The smallest fix is to check isGameOver inside the callback and skip EndTimeStateAVG when it is true. I prefer that to changing EndTimeStateAVG itself, because other callers may rely on it as it is, and that still needs a look. The system test should click through the ending result and run some frames. It should then assert that the ending turn text still reads "92" and that IsInAinoTalk stays false, along with the existing checks on the saved pass values.